The manufacturing-order UI process classes no longer compile against the current display-enum and dispatcher libraries. They still refer to several old yes/no display types: YesOrNo, EnumBool, BooleanValue and CODE. Some other display types are renamed. The order-processing service now returns its display rows through an output argument instead of a by-reference one. This screen's four Yes/No flags and its data load are affected, as are its sibling screens. The module needs to build again. It must keep the same behaviour: a flag is true only when its display text maps to value 1, and an empty load still yields the empty dataset.

This screen has four setters, for __isSub, __isRem, __isMerge and __isSp. Each one turns its display text into an enum value through _GetEnumValueFromDisplayValue with the YesOrNo display type, then stores true only when the result equals 1. _LoadData calls MOMExecutor.BFMomProcess_AMOProcess and passes __xmlds by ref. The service fills that argument with the display rows and returns the order datasets. A null __xmlds, or zero datasets, falls through to the empty factory dataset.

The cause is drift in the libraries this code depends on. The sibling screens show the pattern. Every yes/no lookup, whether written as YesOrNo, EnumBool, BooleanValue or CODE, now goes to a single Enum_BoolType member. Other display types now carry an Enum prefix, such as EnumMQSoType, EnumMoGenQtyType, EnumFVFlag and EnumProductType. The dispatcher's signature for this call probably now declares the dataset parameter as out, so ref no longer compiles. The using for SelsaRo.U8.WELNOREN.DO.MO probably points at a namespace that no longer resolves or now only adds ambiguity, so I drop it.

I keep the fully qualified SelsaRo.U8.WELNOREN.DP.DisplayEnum.EnumDisplayType path in the four setters. I only swap the member name, which keeps the change small. I still add a DisplayEnum alias to SelsaRo.U8.WELNOREN.DP.DisplayEnum, as four of the other UIP files do. Those files write DisplayEnum.EnumDisplayType unqualified, so one consistent alias across the module avoids a DisplayEnum name that resolves differently from file to file. I considered adding a local mapping table from the old names to the new one, but that would hide the library change rather than follow it. The comparison against 1 stays exactly as it is.

For the out argument, the meaning of __xmlds changes slightly. Whatever __xmlds held before the call is no longer handed to the service, and the service must assign it. That seems right, because the existing comment already describes the argument as something the service fills. Any code that relied on seeding __xmlds before _LoadData would break quietly, though, so I need to check whether anything does. The null check after the call still matters. Out only guarantees that the callee assigns the argument, not that the value is non-null. I also need to check that Enum_BoolType's display list still maps the "yes" text to 1. The sibling screen that compares against LiaisonType.Yes suggests at least one caller treats the value as a LiaisonType code rather than as plain 1. The other screens need the same renames, and the files not yet touched probably do too.

A test should set each of the four flags using the Yes display text and check that the field becomes true. It should then check that the No text and text that does not resolve both leave the field false. For _LoadData, it should stub the service so that it returns a null __xmlds, and separately zero datasets, and confirm that the empty factory dataset comes back in both cases.